Several methods in this form class use local variable names that say nothing about their contents, such as str, str3, num, text1, item2 and detail2. One name, isoOrInternalInvariantIdInPart, actually misleads about what it holds. This makes the dialog-opening, bar-item lookup, jump-list and bookmark-to-task code harder to read and review. The names should describe what each value is, and needless intermediate variables and casts should go. Behaviour must stay exactly the same: the same dialogs open, the same items are found, and the same task text is stored.

The code works, but reading it means decoding it. In CheckAbrechnungsmodule the lowercased element type is held in str. In KorrigiereTypName the derived dialog name lives in str3. In ShowMdiForm the id passed to PushOpenTerminkalender is called isoOrInternalInvariantIdInPart, which has nothing to do with what it is, a Termin id converted from the id string with "-1" as the fallback. The same method declares detail2 at the top only to copy form into it and return it at the end. In the jump-list code, num is the number of combo items used, capped at 2. In the bookmark handler, text1 is the last line of the text. Each loop over barManager1.Items reuses item2 for a different role.

I want to give every one of these a name that states its meaning. elementTyp matches args.ElementTyp. dialogName matches the method's purpose and the existing comments. terminId replaces the misleading id name. count replaces num. lastLine fits the comment above it, which already talks about "the last line". The item2 variables get names that reflect their role: candidate when the loop tries each bar item through FindItem, foundItem for the result of FindItem, and barItem when the loop matches on Id. I am deliberately not restructuring the logic. I could fold the triple text.Split in the bookmark handler into one call, or turn the Substring(2) naming rule into something clearer, but that would change more than names and make the review harder. The only structural edits I allow are dropping detail2 in favour of returning form directly, and removing the (FormDetail) cast on FindFormDetail. The cast is probably redundant because form is a FormDetail and FindFormDetail likely already returns that type, but I still need to confirm its declared return type. If it returns a base type, the cast has to stay.

There are edge cases to keep intact. In KorrigiereTypName the Terminkalender and rechnungsdaten overrides still run after the general derivation, so they must keep winning. The uppercasing of the first character only happens when no UI type was found. In ShowMdiForm the catch path that calls userCommunicator.Value.Error still falls through to return form. With detail2 gone, the return must remain after the try/catch and not move inside it. Otherwise a form that is created and then throws, or a null form, would be returned differently. FindItemByBarItemId must still break on the first match.

Nothing outside this file should need to change. All renamed identifiers are locals, and no public or protected signatures are touched. ShowMdiForm keeps its parameters and defaults. Still, I'll do a quick search to make sure none of these locals is referenced by string, for example in logging. The LogWriter call in CheckAbrechnungsmodule passes a literal method name and not a variable, so it is unaffected.

Testing should pin down that behaviour is unchanged rather than test the names. For KorrigiereTypName, the useful cases are a type found by UiFinder, a lowercase alias, a capitalised alias, and the two overrides in either case. For the bookmark handler, a multi-line text such as "Erhalten von/am: A\r\nL1\r\nL2" should still produce "L2" as the last argument to AddAufgabe and the first two lines as the middle text. A message without an id should still be stored as -1. A single-line text should give an empty middle text.

For ShowMdiForm, a smoke check is enough. Open "Termin" with a null id and with a numeric id, then open a normal dialog twice. The existing form should be brought to front, and the same instance should be returned as before.